Under Mono, the sound settings form has two problems. Its edited wave list is saved to a folder spelt "\wave\", but the settings are read back from "\Wave\", so the changes are lost on case-sensitive file systems. Also, a sound tried without a sound device keeps playing after the form closes. Saving should reach the file that is loaded, and closing the form should stop playback.

Today the save routine writes WaveHensyu.xml under Application.StartupPath & "\wave\". Its comment says this is fine because Windows paths ignore case and GetConfigData loads from "\Wave\". Under Mono that reasoning fails: paths are case-sensitive, so the save targets a different folder than the one the load reads. The fix is to spell the folder exactly as GetConfigData does, "\Wave\". I am not going to change how the load builds its path. The comment should now say why the spelling matters.

Playback starts the player with Play, which returns at once, and the player is kept in a field until StopSound stops it on the next call. Without a sound device, Mono's SoundPlayer.Play never finishes, because its worker loops until Stop is called. So I add a FormClosed handler that calls StopSound. StopSound probably needs a look to confirm it copes when nothing has been played yet. A test should open the sound settings from the main menu, save, and check that the file lands in the Wave folder. It should also close the form after playing a sound and check that the sound has stopped.